The crew configuration screen has no end-to-end test covering the case where the chosen cards cost more than allowed. We need coverage that shows saving is refused with a warning and that, after fixing the selection, the group is saved to the server.

The A4Tests class already drives a GameRun from a JSON scenario, plays scripted clicks after GameRun.Login, and checks the server log for a request line such as "<- 200 [1]". I'll follow the same pattern with a new A4_crew.json scenario. The script opens the card screen, then the ship's card screen, and tries m_btn_saveback while over budget. After that it dumps the UI with show, deselects a SmallCard(Clone), and saves again.

The assertions should cover the over-budget state and the successful save. The dump should show m_txt_cost rendered in red as 41 out of 37, and the refusal prompt "COST值超出，请重新配置" in txt_title. The server log should then contain "<- 202 [1,[12,13]]", meaning the group was sent only after the fix. The card IDs and costs depend on what I put in the scenario file, so that data has to match these numbers.